When a second buffer is added to an XY chart, the Y and Y2 axis ranges snap back to the configured defaults. Any widening the records already caused is lost, so earlier data, such as a -30 or 1234 value, falls outside the visible range. Adding a buffer should keep the ranges as the data widened them.

In frmXYChart the setup that runs for each buffer always writes AxisY and AxisY2 Minimum/Maximum. It takes GraphY1/Y2 Min/Max from ViewSettings when the override flag is 1, and from Config.Buffer otherwise. Every addBuffer after the first therefore throws away whatever the incoming records did to the axes. I want the assignment to happen only when the chart has no series yet, meaning the first buffer or after clearXYGraph resets things. The one other case is when the view settings both override and force that axis, so GraphY1Forced or GraphY2Forced is 1 alongside the override. I could instead recompute the range from all series data, but keeping the existing range is simpler and matches how the records already widen it. Each axis is checked on its own, since one may be forced and the other not.

The test adds a first buffer, feeds -30 and 1234, adds a second buffer, and asserts AxisY.Minimum stays at -30 and AxisY2.Maximum stays at 2000. It assumes GraphConfig doesn't force either axis.